The shrine script keeps its vision-active state in a field named `kolko`. The name does not say what the flag means, so the timer logic is hard to follow. The field should say plainly that it tracks whether the surrounding vision is on, and behaviour must stay exactly the same.

In Kapliczka, the boolean `kolko` becomes true when the shrine turns on `wizjaDookola`. At that moment it also sets `numerGracza` to the current player from `manadzerTury` and sets `licznik` to 1. In the update loop, `licznik` counts down by `Time.deltaTime`. Once the flag is set and `licznik` reaches zero or below, the flag is cleared and the vision object is deactivated. So the flag really means "vision is currently on", and I want the name to say that: `wizjaWlaczona`.

This is a pure rename, done alongside other unclear names in the project, such as `pomov` in Stolica. The field is private, so only the declaration, the update check and reset, and the activation site need to change. Nothing outside the class should depend on it. Unity will not lose serialized data, because private non-serialized fields are not saved. A test, if any, should confirm that the vision still deactivates about one second after it is triggered.